On devices whose regional settings format times differently (for example, with "." as the time separator), the free-heart timer breaks. The stored last-free-heart time and the current time need to be written the same way on every device, so the elapsed seconds can be computed.

Right now saveLastFreeHeartDateTime formats DateTime.Now with "MM-dd-yy HH:mm:ss" under the current culture. secondsFromLastFreeEnergy does the same to the current time, then reads it back with ParseExact under InvariantCulture. The ":" in the format string is a culture-specific time separator, not a literal. So on a culture using "." it writes something like "12.30.45". The invariant ParseExact then fails, both on the stored value and on the freshly formatted "now". The fix is to format with CultureInfo.InvariantCulture in both places, so writing and parsing agree. I prefer that over parsing with the current culture, because a value saved under one locale would then still parse after the user changes locale. I also update the comment to say the culture, not just the format, has to match.

Values already stored under a dotted-separator culture probably still won't parse, and I'm leaving that as is. The test should switch CurrentCulture to a clone with TimeSeparator "." and check that the elapsed seconds for an invariant-stored time still fall in range. It should then save under that culture, restore the culture, and confirm the stored string parses exactly with the invariant culture.